Test helpers have to cast devices to IConnectableElement before handing them to IConnectionManager.StoreIdentificationResult, and they pull in the Lanrovel.Model.ProjectManager namespace only for that cast. The tests should pass the device directly, so that storing an identification result in tests stays simple.

Right now the add-in test helper builds a device, mocks an IIdentificationResult with the requested OnlineSoftwareVersion, and calls StoreIdentificationResult with the device cast to IConnectableElement. That cast is the only reason the file imports Lanrovel.Model.ProjectManager. The SliceIO test does the same thing with its station. I expect StoreIdentificationResult to be callable with the device or station as it is, probably because it now takes a type the device already is, so the explicit cast is redundant noise. I still need to look at the signature to confirm that the overload resolves without it.

So I drop the cast at both call sites and remove the now-unused ProjectManager using from both files. Nothing else in these files seems to depend on that namespace, but the compiler will tell me if I'm wrong. Behaviour stays the same: the same object and result are stored. The existing assertions keep covering it, such as the OldDeviceDescriptionSection warning for a device whose online version is 2.1.